This screen repeats the cast of ScreenManager.Game to Game1 every time it reaches the sound manager or the player list, even though the class already keeps a typed game reference. The repetition makes the start-next-level logic hard to read. It should behave exactly as it does now, only read more simply.

Right now the code that starts the next level's music, and the start-game check in the input handling, each cast ScreenManager.Game to Game1 with `as`. The check does this three times in one condition: IsSomeActivePlayers, IsPlayerInUse and IsPlayerDead. A typed `game1` reference is probably already held elsewhere in this class. I still need to confirm that it exists and is assigned before either of these paths can run. If it is null at that point, the calls fail where they used to work. I'll use that reference in both places rather than add another local or helper, because it already covers the need.

The logic itself stays the same. startNextLevel is still set when there are no active players, or when the pressing player is in use and not dead. Both the old cast and a null field would throw on member access, so that failure case is unchanged. A test should check that the next-level music starts, and that pressing start from a dead player while others are active does not set startNextLevel.